Reports saved to the older binary layout can be written but not read back. A text-style draw object writes out its rectangle record, then its text, alignment and font, and has nothing to load them again. Opening such a report should restore that object with its text, alignment and font intact.

Each draw object here exports a record that the band reads back by object type. The band calls ImportCfg on each child and keeps the child only if that call returns true. This class writes the rectangle's record first, then "02", a five-character length, and a payload of text, alignment and font separated by \u0001. It has no matching reader, so the object can't be restored. I'll override ImportCfg to mirror ExportCfg in the same order. It calls base.ImportCfg with load state 4129, checks for the "02" marker, reads the length, and splits into at most three parts so that any \u0001 inside the font string stays in the last part. The sibling text class writes its own record before the base record, so its reader is ordered the other way. I shouldn't copy that ordering here.

Edge cases: a missing marker, a failed base read, or fewer than three fields returns false, and the band then drops the object. The font goes through FontImport into oFont, and that returns nFontColor. A test should export an object with a multi-field font and odd alignment, import it, and compare. It should also confirm the next object in the stream still lines up.